Several Objective-C proxy methods that return BOOL give wrong answers from managed code. Calls such as isKindOfClass_, isMemberOfClass_, isEqual_, __respondsToSelector_ and isProxy can come back true when the Objective-C side actually answered NO, so type checks, equality tests and selector probing behave unpredictably. The same problem affects bool-returning declarations throughout the proxies. Every bool result should match exactly what the Objective-C method returned. Managed signatures and callers should stay as they are, because these answers drive control flow across the whole binding.

Each of these externs binds a selector through `objc_msgSend_eh2` and declares a plain `bool` return. Examples are `isSubclassOfClass_` and `isAncestorOfObject_` on the class side, and `isFault` and `isKindOfClass_` on the instance side. With no marshalling hint, the P/Invoke layer treats a `bool` return as a 4-byte Win32-style BOOL and reads the full 32-bit value. Objective-C's BOOL is a one-byte signed char, though. The callee writes only the low byte of the return register, and whatever was already in the upper bytes is still there. If any of those leftover bytes is nonzero, a NO turns into true on the managed side. That explains why the failures are intermittent and depend on the call path.

One fix the code already suggests is to copy the declarations whose comments say they return `char` and convert by hand. That would change the signature of every affected extern, and each wrapper would need an explicit comparison. I would rather keep `bool` and tell the marshaller the real width by adding `[return: MarshalAs(UnmanagedType.I1)]` to each one. The marshaller then reads a single byte and maps zero to false and nonzero to true. That matches Objective-C truthiness, and no caller needs to change.

The fix has to be applied everywhere the same pattern appears, not only here. That includes `isHidden`, `isPackage`, `isDirect`, `isPaused`, `isValid`, `containsItem_`, `writeToURL_atomically_`, `HTTPShouldHandleCookies`, `isErrorStatusCode_` and other proxies. Some of those files spell the attribute with fully qualified `System.Runtime.InteropServices` names and skip the using directive, so I have to follow each file's own style. Some declarations use `Boolean` rather than `bool`, and those need the attribute too. In this file, externs returning `IntPtr` or `void`, such as `__retain`, `__release` and `methodSignatureForSelector_`, are not involved and stay as they are.

There is a related edge case in parameters. `writeToURL_atomically_` takes a `bool atomically` argument, and by default that goes out as four bytes too. Because it is an argument and not a return value, it still needs a look on its own terms. I am keeping this work scoped to return values. The declarations that already return `char` are also outside this work; they already read one byte.

A test should pin down the cases that must come back false. Examples are `isKindOfClass_` against an unrelated class, `__respondsToSelector_` with a selector the object does not implement, `isEqual_` on two distinct objects, and `isProxy` on an ordinary object. The test should call each one many times, after other calls have probably left the return register dirty, and check that the result is always false. Matching positive cases, such as the object's own class, should still return true.